Grouping cubbies with an unknown or unlocalized group kind still does the expensive work of checking for duplicate toys and collecting candidate cubbies before giving up. The command should bail out on an invalid group selection first, so no needless scanning happens.

Right now Do first calls DoAnythingAtAll, which checks whether more than one toy of the chosen kind exists anywhere below the data node. It then builds cubbiesToGroup through GetCubbiesToGroup. Only after that does it resolve groupName from EnumHelper.GetLocalizationKey(GroupedNode) and return if the name is null or whitespace. So when an unknown group is selected, the command walks the tree twice and throws the result away. The name check needs nothing except GroupedNode. Moving it to the top is the simplest fix, and reordering keeps every outcome unchanged.

Behaviour for valid groups stays the same. DoAnythingAtAll still runs before GetCubbiesToGroup, and the logic for reusing an existing group is untouched. The one observable difference is that DoAnythingAtAll and GetCubbiesToGroup are no longer called when groupName is blank. A test should cover two cases. With an unmapped GroupedNode, neither method is called and the tree is left unchanged. With a valid GroupedNode and a single matching toy, nothing happens, the same as before.